The headless host and its tests stop after setup and the first headline. Nothing checks the rest of a game. The HUD tracks, the turn and round announcements, the DEFCON, space race and turn track details, the magnified card close-up, the rules help and the region zoom are not verified.

The test suite should drive these the way a player would. It should also play a Late War game through final scoring, the game-over screen and the return to the front end. Without this, regressions in wiring the scene are only found by hand.

Today the tests start an offline game, place the setup influence and reach "Select a Headline card". The HUD check looks for a `PlayerNameText` child. The host is now going to wire each side's player display to its own text, `PlayerName_L` and `PlayerName_R`. The existing assertion therefore has to expect `PlayerName_R "Player"` for the human US side. The new HUD test checks `PlayerName_L "AI Player"` for the USSR.

The biggest gap is a full game. I want a Late War game, turns 8 to 10, played to the end with announcements set to Pause, so every popup needs an explicit Continue. A fixed deal keeps the run reproducible, so I set `TWILIGHTLIB_SEED` to 2 before creating the game and unset it right after. That way it does not leak into other tests. I set it through libc `setenv`, not `Environment`. The native library probably reads the process environment directly, and the managed setter may not reach it on Unix.

The game is driven by a bounded loop of at most 800 steps, ending early when the game-over popup appears. Each step takes the first applicable action in priority order:
- handle the final scoring popup,
- press any Continue button,
- press a result's check button,
- commit a pending decision,
- drag the first playable card to the headline or influence banner, depending on the prompt,
- otherwise click the first glowing country.

The card picker skips scoring cards, cards that are not glowing, and names containing "/", since a slash would break the path lookup.

When the final scoring popup shows, I compare the USSR region states kept in `m_lastScoreStateUSSR` with what `GetGameFinalScoreState(false, …)` returns from the library. The first six entries are the regional player score state; the seventh is the victory points of region 6. This pins down that slip 1 really holds the USSR's values. The test also checks:
- the turn-10 banner says "Final Scoring at End of Turn!",
- the game-over popup names final scoring as the win condition,
- its CheckButton returns to the saved games list,
- the finished game's save file is deleted.

Announcements need care elsewhere too. The shared test start will store `Option_Announcements` = 2 (None), so ordinary tests never stall on a popup. `EAnnouncementType` has to follow the values the settings menu stores: 0 is automatic and 2 is off. The announcement tests pick their mode through the real Settings menu. The Auto test should show these things:
- the turn announcement after setup gives turn 1, EARLY war and "6 Action Rounds",
- it has no Continue button and no prompt bar while showing,
- it has left after 60 frames, leaving the headline prompt,
- the headline and both action-round announcements appear afterwards.

The HUD test reads the starting tracks: VP "00" and "EVEN", "TURN 1: EARLY WAR", "Headline", "2 OPS: Roll 1-3" and the DEFCON5 marker. It then opens and closes the DEFCON, space race and turn track details, and changes the viewed turn inside the turn track.

The magnify test checks three things. The first hand card has no left arrow. The right arrow moves to the neighbour. The first action button plays that card as the headline and leads to "Commit Your Decision".

The help test checks that the INFLUENCE rules panel opens. While it is open, a click on the UK leaves its influence at 5, so the game is paused. The test also checks that the standard help toggles. Finally the Asia region button must scale the map to 1.6, then back to 1.0 on the second press.